Parsing a GPG key that has more than one user ID crashes with a null reference when the second user ID is added. Hashing a key whose UserID is still unset also throws. Keys with several user IDs or partial data should load and hash without errors.

When a user ID is added, the code fills UserID first and puts any later ones into AdditionalUserIDs. From the lines here I can't tell whether AdditionalUserIDs is ever initialised, and the second-uid crash points to it starting out null. I'll create the list lazily at the point of adding, so that keys with a single uid never need one. I still have to check other readers of AdditionalUserIDs for their own null handling. GetHashCode dereferences UserID.Value and also mixes in Fingerprint, Algorithm, KeyLength and ExpireDate. That fails on a key that has no uid yet, and a hash built from that many fields can easily end up inconsistent with the equality check.

I'll hash only the short key ID, upper-cased and null-coalesced to an empty string, so that hex case does not matter. That is only correct if Equals treats two keys with the same short ID as equal, or at least never treats keys with different short IDs as equal. I need to confirm that in Equals. Tests should add two or three uids and check that the first lands in UserID and the rest in AdditionalUserIDs in order. They should also hash a key with a null UserID and a null ShortKeyID, and check that short IDs differing only in case give equal hashes.